The Sabre webservices class that carries ancillary and seat data cannot hold the details callers need: price and totals, airports, operating airline, item code and name, sub-type, size information, seat position and type, traveler code, error details, retry attempt and image URL. Callers need these values carried through the class so they can show and process extras and seat selections.

The class inside the TalviNex.SabreWebservices namespace ends right after a member that closes just before its final brace, and it has no properties for ancillary-service or seat data. Code that builds or reads these offers has nowhere on this object to put a price, the depart and arrive airport codes, the item code and name, the seat row and column, or the error code and description. I am adding plain auto-properties. They match how data classes like this are usually written, and mappers and serializers can fill them without extra plumbing. Price and TotalAmount are decimal because they hold money. Everything else is a string, including QuantityId, Uren and RetryAttempt, because it is unclear whether those always parse as numbers.

The casing mix (seatRow, errorCode, and the Size1 to Size4 set) probably has to match what callers or serialized payloads expect, so I write those names as they are. The code that fills these properties still needs checking. A test should build an instance, set each new property, and read it back. If the type is serialized, the test should also confirm the property names survive serialization unchanged.